The log service client builds some requests to the wrong place and sends some times incorrectly. If the server address has a path and no trailing slash, Write, Update and the metadata event lose the last path segment, while Get and Delete keep it. Time values in query strings are not URL-encoded, so a Local time's "+hh:mm" offset can reach the service garbled. Also, every machine without a domain name gets the same generated machine id. All three should work: consistent URLs, times that arrive intact, and distinct ids per machine.

Each constructor sets _client.BaseAddress from the server string exactly as passed and only afterwards appends a trailing '/' to build _server. Write, Update and the metadata event post relative paths against BaseAddress, while Get and Delete concatenate _coreUrl onto _server. Under standard URI resolution, a base like "https://host/logs" resolves a relative path against "https://host/", dropping "logs". _server, by contrast, becomes "https://host/logs/" and keeps it. So the two request families disagree whenever the server has a path whose last segment lacks a slash.

The simplest fix is to keep the first assignment, so that new Uri still throws for a null, empty or relative server as before, and to assign BaseAddress again from the slashed string inside the branch that appends the '/'. I prefer this to making the relative paths absolute, because the relative-path calls are otherwise fine and the mismatch is only in the base. The two constructors further down have the same append-a-slash block. They probably set BaseAddress the same way earlier, though I still need to check that. Either way, they get the same reassignment so that all three paths agree. The comment above the first assignment needs rewriting to say that both request families now keep the final segment.

The time parameters are built with the "yyyy'-'MM'-'dd'T'HH':'mm':'ss'.'FFFFFFFK" format in the delete calls and with the single-F variant in the query URL builders. Both are pasted into builder.Query unencoded. For Local kinds, K yields "+hh:mm", and an unencoded '+' in a query is commonly read as a space on the server side, so the offset is lost or the value fails to parse. I will wrap every formatted time in Uri.EscapeDataString. That covers the single-time delete and the start/end deletes, in both async and sync forms, plus the four query builders, including the paged and schema variants. EscapeDataString encodes ':' and '+', leaves digits, '-', '.', 'T' and 'Z' alone, and the server should decode them back. UTC values still end in "Z" and Unspecified values still have no suffix. The builder comment that says the values are not URL-encoded must change to say they are. The precision notes stay as they are, because the format strings do not change. The marker and schema parameters are separate and I am not changing them here.

For the machine id, the comment admits the string builder stays empty without a domain name, so every domain-less machine hashes the same input. I will append Environment.MachineName before the domain check, so that a machine without a domain hashes its own name. I still need to read the domain branch carefully. Prepending the machine name probably also changes the hash input for domain-joined machines, so their ids will shift. I should confirm that nothing persists or compares ids across versions, and that the branch does not now add the name twice.

The comment in that spot should simply say that without a domain name only the machine name is hashed, replacing the note about the identical ids.

Tests should pin down several things. First, a client built with "https://host/logs" must post Write and Update to a URL under "/logs/", matching the Get URL. Second, a server that already ends in '/' must be unaffected. Third, a null or relative server must still throw. Fourth, a Local DateTime with a positive offset must produce a query containing "%2B" rather than a raw '+', and a UTC time must still end in "Z". Finally, two different machine names with no domain must yield different ids.